The mock data access tests still declare their expected failures with the ExpectedException attribute. Newer NUnit releases no longer support it, so these negative tests stop compiling or stop checking anything once the test framework is upgraded. I want every one of these tests to keep asserting the same exception type: ApplicationException for bad input and missing datasets, schemas or fields, and AssertionException for verification mismatches. Each test should also pin the failure to the specific call that is meant to throw, not to any statement in the method, so the tests stay meaningful after the upgrade.

Right now each negative test in this fixture is marked with ExpectedException, naming either ApplicationException or NUnit's AssertionException, and the body just makes the failing call. The attribute makes the test pass if that exception type escapes from anywhere in the method. That covers the arrange steps too: building a MemoryStream, queuing an expected call with AddExpectedCall, or running ExecuteNonQuery before Verify. NUnit 3 dropped the attribute, so as the framework moves forward these tests need to state their expectation another way.

The obvious replacement is Assert.Throws<T> with a lambda around the one call that should fail. I prefer it to wrapping the body in try/catch plus Assert.Fail, which is longer and easy to get wrong. It is also a tighter check than the attribute was. In TestUnexpectedCalled, only Verify goes inside the lambda. The comment there says the name mismatch surfaces only at Verify, and that is exactly what I want to pin down: if ExecuteNonQuery("anothername", ...) started throwing early, the test should fail, not quietly pass. The same goes for the stream tests. Only the DataAccessMockImpl construction and the LoadSchemas or LoadDataSets call go inside Assert.Throws, and the stream setup stays outside.

Assert.Throws matches the exact type. The old attribute also matched only the exact type by default, so the strictness stays the same: a subclass of ApplicationException would fail in both styles. I keep the test names, the TestAttribute marker and the existing comments as they are, so the intent stays readable. One comment says the StreamWriter is never flushed and the stream stays empty. That behaviour is unchanged, and the test still only requires ApplicationException when loading unusable input. verifyParams is a helper in this fixture, and I wrap the whole call for the two parameter tests because the assertion failure comes from inside it.

There is an edge case with AssertionException. Inside Assert.Throws, an AssertionException raised by the mock's Verify or by verifyParams is caught and matched as the expected type. It is not reported as a failure of the test itself. That is what these tests want. Still, I should check that the NUnit version in use does not route nested assertion failures through some other mechanism before they propagate, such as multiple-assert contexts. If it does, the AssertionException tests would need Assert.Throws<AssertionException> to still see the thrown exception. I expect it does, but it needs a check when I run them.

Beyond this file, the test project's NUnit package reference probably changes with this work. Other fixtures in the project probably use ExpectedException too, and each needs the same treatment or it will fail to build. A search across the test project for ExpectedException should find them. TestAttribute looks like an alias or custom attribute, and I should confirm it still resolves against the new framework.

After the conversion, each test should show that the precise call raises the named exception type and that nothing earlier in the method does. Running the suite should give the same pass set as before. A good sanity check is to temporarily break one case, for example by letting GetReaderFromXml return normally for "InvalidName", and confirm that the test now fails with a message that no exception was thrown.